Several member-facing flows misbehave. On the magazines page, a text search run after a subject search in the same session does not search the article text. A multi-line article description or comment should keep each line break as exactly one `<br/>`. After saving, the author's article list should say the article is waiting for approval ("onay bekliyor"). Once an editor approves it, the author's already-open session should show it as approved ("onaylı"). These are everyday paths for writers and readers, and the site should behave consistently across them.

The end-to-end tests already drive the magazine search, the article writing flow and the comment popup, but each step starts clean. The magazine test runs the subject search, then the writer search, reloading `/dergiler` before each postback. It never runs a text search after another kind of search in one session. The article test saves a single-line description. The comment test posts a single line. The author's list is checked only right after saving. So the reported faults can pass unnoticed. I want the tests to fail on them first and then fix the pages so they pass.

For the magazine search, the likely cause is that the results page remembers the chosen search kind or term in session state. A later text search is then read as the earlier subject search. I need to check how `MagazineResults.aspx` decides what to search. Whatever is kept should be replaced on each new search, not merged with what is already there. In the test, after the subject search, I go back to `/dergiler` in the same client. I post `txtContentSearch` with the article's body text ("Metin " plus the unique token) through `btnMagazineContentSearch`, and expect the `MagazineContent.aspx?ID=` link for the article.

For line breaks, the risk is converting `\r` and `\n` separately, which turns one Windows line break into two `<br/>`. The article save and the comment save probably share this conversion, or at least the same pattern, so both need a look. The tests post "\r\nikinci" in the description and in the comment. They then read `ART_ARTICLE.DESCRIPTION` and `ART_ARTICLECOMMENT.DESCRIPTION` directly and expect exactly one `<br/>` between the lines. Checking the stored value rather than the rendered page keeps the assertion independent of the markup around it. The existing `Assert.Contains` on the rendered text still passes, because the first line is unchanged.

For the author's list, the approval state must come from the database on each request, not from the author's session. The test saves the article and expects "onay bekliyor" on the `/makalelerim` page the save redirects to. It flips `ISAPPROVED` directly in the database, as the test already does. It then fetches `/makalelerim` again with the same author client and expects "onaylı". Reusing the open session is the point: a fresh login would hide the fault.

Other suites are being extended alongside this one, covering things like admin content editing, activation and messages. They touch other pages, so none of them should constrain these fixes. The assertions here stay narrow: one stored value per line-break case, one status word before and after approval, and one search hit after a change of search kind.